The UI scripts still import game-logic types under the old `xGame` namespace, while the surrounding code lives under `selneRo`. The imports should point at the `selneRo.GameLogic` namespaces so the codebase uses one consistent root namespace and keeps compiling.

This file pulls in skill, character-view, character-data, character and skill-extend-param types through `xGame.GameLogic.*` using directives. Its own namespace is `selneRo.Project.UIScript`, and it already imports several `selneRo.Project.Assets.Scripts` namespaces. The `xGame` prefix is the leftover piece. Many sibling UI scripts carry the same stale imports, covering GM, Others, UILogic, RoomSystem and Net, so this is a project-wide rename rather than a local fix. I only change the prefix to `selneRo` and keep the rest of each namespace path intact. I leave `cybeZo`, `UnityEngine` and the existing `selneRo.Project` imports alone.

Aliasing `xGame` or keeping both roots would hide the inconsistency instead of removing it. The declarations themselves probably need to sit under `selneRo.GameLogic` for this to compile, and that still needs a look. The real check is a clean build with no `xGame` references left anywhere.